The Altivar Process device driver has misspelled identifiers, such as a private cookie-retrieval helper named "Retrive" and local variables named "asii" in the ASCII decoding. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this driver, InitializeLogConfiguration calls ReadHandleValuesFromTranslator and then returns the result of the private helper RetriveCookieFromTranslator. The log-reading method calls the same helper and checks its Status before it continues. The helper sends a RequestFromPluginLogInfo to the device. The code works, but "Retrive" is a typo. Someone searching for "Retrieve" will not find the helper, and the typo looks careless. I am renaming it to RetrieveCookieFromTranslator and updating both call sites. The method is private, so no public API changes. I still need to look for reflection or string references to the old name, though I expect there are none.

In the same driver, a companion file decodes registers into characters with locals called asii1 and asii2. I am renaming them to ascii1 and ascii2 at the same time. All of this is naming only. A passing build would show the rename is complete, and existing tests of cookie retrieval and string decoding should keep passing as they are.